In KeyboardTest, the code that reads the on-screen keyboard height per platform and then smooths small drops is cluttered with throwaway temporaries. Tidy it so the intent reads directly, with behaviour unchanged on Android, iOS and the smoothing rule.

Right now the Android branch stores AndroidGetKeyboardHeight() in a local h, copies it into height, and then scales by Screen.height over PlatformManager.instance.screenHeight. The iOS branch does the same dance with IOSGetKeyboardHeight(). Further down, when lastH is greater than height, the code computes tmp = lastH - height only to compare it against 50 and restore lastH. None of these locals is reused, so each one is just noise. I'll assign the native call results straight to height and inline the difference into the condition.

This is a readability cleanup, so the arithmetic must stay identical. The Android scaling still runs after the assignment. The comparison stays "<= 50" inside the "lastH > height" guard, so a drop of exactly 50 still keeps lastH. Both values are floats either way, so no conversion changes. A test worth keeping asserts that a drop of 50 holds the previous height, a drop of 51 takes the new value, and a rise always takes the new value.